The name-lookup loops in the AlnoLix.Tree collections name their loop variable differently in each class: `reo`, `ptHlp`, `dim`, `datum`. In the ModelMembers lookup it is `reo`, which means nothing to a reader. The collections should all use the same clear name, and nothing about behaviour should change.

In ModelMembers, the lookup by member name walks a ModelMembersEnumerator and keeps the current element in a variable called `reo`. It skips nulls and null names. It compares the names after calling `ToUpper()` on both sides, which uses the current culture, and it returns the first match in enumeration order. If nothing matches it returns null. The name `reo` is unclear, and sibling collections use other arbitrary names such as `dim` for scripts and subcubes. That makes the near-identical loops harder to compare. I am renaming the variable to `member` everywhere, because these collections already speak of members (`membername`, `CreateMember`, `AddMemberToCollection`).

This is a rename only, so nothing about the comparison changes. I am deliberately not folding these copies into one shared helper, and not switching to an ordinal case-insensitive compare. Either would change behaviour and belongs in its own change. The same rename applies to the field, consolidation, script, subcube and folder-type collections, including their `CreateMember` and `Add` bodies. The existing lookup tests should pass unchanged: a case-differing name matches, duplicate names return the first one, and a null name returns null.